TriggerSpriteSwap, like the other trigger behaviours, is hard to read. Its sprite shuffle keeps a random slot in a variable called `num` that says nothing about its role, and its end-of-frame coroutine ends with a redundant statement. I want the class cleaned up for readability without any change in behaviour.

The shuffle walks the sprites array and, for each position i, picks a slot from Random.Range(i, sprites.Length) and swaps the two entries. That is a Fisher–Yates shuffle, but the picked slot lives in a local named `num`, which hides what it is. Renaming it to `randomIndex` makes the swap read plainly. I keep the bounds exactly as they are: Range on ints excludes the upper bound, so the index stays valid, and letting it equal i (a no-op swap) is part of a correct shuffle. I am not rewriting the algorithm or pulling it into a helper, because the goal is readability, not restructuring.

The coroutine that waits for WaitForEndOfFrame and then invokes evnt ends with a trailing `yield break`. An iterator finishes on its own when it reaches the end, so that statement does nothing and I drop it. The sibling trigger classes get the same cleanup. There is no behaviour to test beyond the project still compiling.